When a stock entry is saved somewhere else in the app, the depot view does not show it: the material's record list and its stock figures in the grid stay stale until the view is reloaded or reselected. A freshly saved record should show up right away, without appearing twice later. Separately, deleting a material should remove the grid row only once, whether or not the grid has been sorted.

The view keeps a cache of stock records in ListStokTakibi, filled only for the materials whose ids are in selectedMalzemeIds. Selecting a material that is not in that set fetches its records. Nothing pushes in a record that was just saved, so the view stays stale. I can't append every new record to the cache blindly. For a material whose records were never loaded, the later fetch would probably bring the same record again and show it twice. So I add it to ListStokTakibi only when that material is already cached. If the material is the selected row (I compare DataBoundItem to the instance), I also put the record in the list view through ListViewAddStokKaydi. Then I refresh dgvDepo so any stock columns derived from the records are recomputed. The save forms then need to call this with the material, the record and its kind.

In the delete path, the material is first removed from IListMalzeme. After that the grid's DataSource also gets a Remove, which only matters when the grid shows a sorted copy. When the grid is bound straight to IListMalzeme, that second call is redundant, so I guard it. Tests should cover four cases: cached versus uncached material, selected versus unselected row, no duplicate after a later selection, and delete with and without sorting.